The emotes panel no longer fits the rest of the UI. It leans on room services that are not part of this build: a per-room page controller, peeked players, room emote data, server-side pin storage, the old overlay menu and the old emote element. Nothing loads its emotes when it opens. I want the panel to fill itself each time it shows, with owned emotes first. Tapping an emote should play it on the local avatar. A long tap should offer pin or unpin, copy link and info. Pins should be kept in local settings.

Today the panel only stores the room handed to it and never loads anything on display. LoadEmotesAsync fetches owned emote ids through room.Player.Data.GetOwnedEmotes and the catalogue through room.Emote.GetEmotes. Pins are read from Settings.Instance.UI.PinnedEmotes and also written to EmoteData. Navigation runs through _room.PageController, and the long tap builds an ActionOverlay anchored on emote.parent. That anchor is dereferenced without a null check, so a tap that lands on neither a UIEmote nor a cell throws. The provider dequeues section objects and calls UIEmoteCell.Dequeue with a linear flag. None of those services match the pieces this project now has: a static PageController.Default, UIEmoteCell as a plain UIView with Bind, a PinnedEmotes list directly on Settings, and EmoteDisplayItem carrying IsOwned, AssetPath and Type itself.

My plan is to rewire the panel to those pieces rather than recreate the old room services. I'll override OnDisplayBegin so it falls back to RoomManager.Instance.Room when no room was bound and then starts LoadEmotesAsync. A small RenderEmotes sets a fresh EmotesProvider on the section, and UpdateEmotes simply reloads. Since the pin state is read from settings only when items are built, a full rebuild after a pin is the simplest correct refresh.

Owned emotes come from AvatarManager.Instance.CreatorItems.GetEmotes(), because the creator's defaults belong to every user. That call is synchronous, so I add a Task.Yield to keep the cancellation check meaningful before rendering. Items are built with the new two-argument constructor, with IsOwned set by initializer, and are still ordered owned first. Inside the provider I decide the cell kind from whether the item is an AddNewEmoteItem, since the section-index helpers go away. That needs a local IndexType enum. The more-button becomes a UIAddEmoteCell wired to the add-more callback, and emote cells come from DequeueCell. The update loop drops UpdateWith, which the display item no longer has. It matches by GetKey and flags a change when the match is a different object.

The long tap becomes a list of UIActionSheet buttons opened through UIPopup.Open. The menu needs no anchor element, so the parent dereference disappears, and the scale-back uses the tweening ScaleTo on the cell, behind a null check. The looping check reads emoteDisplayItem.Type, which is derived from the asset path prefix. Labels come from Strings.Get. The copy action writes the name-and-id-suffix string to the clipboard, and that suffix still needs an id of at least six characters.

Other edges matter too. With no room, the panel now hides instead of finishing with a canceled result. ActiveWindow is null whenever no page is open, so the close becomes window?.Close(). The focused player is now the local player. The non-local branch checks EmoteStateMachine against focusedPlayer as Avatar2D, and playing goes through ((Room)_room).Controller.PlayEmote with the item, so the Room cast assumption remains. Add-more and info go through PageController.Default. It only builds the EmotePreview page for now, so opening Shop returns false and the add-more button does nothing until that page exists.

Tests should check several things. Showing the panel fills the section, with owned emotes ahead of the rest. Pinning and unpinning change Settings.Instance.PinnedEmotes and the rebuilt cell's pin mark. A long tap opens a sheet with three buttons whose pin icon reflects the current state. Info opens UIEmotePreview with the emote's name. A null room hides the panel without throwing.